The scripted player driving the game has two gaps. First, there is no way to put two fingers on the screen at once at chosen points. The only two-finger gesture is the fixed pinch, so anything that reacts to a two-finger tap or a two-finger hold cannot be exercised.

Second, `show` lists every active, rendered TextMesh, including labels that sit off-screen or behind the camera. The text it reports therefore does not match what a player actually sees.

Wanted: a command that touches two given points together, quickly or held for a number of seconds, listed in the usage text. Also wanted: `show` lists only text that is on screen.

Today the input side has single-finger commands (tap, touch, drag, hold) and a canned `Pinch`. Each one feeds synthetic finger states frame by frame through `Feed` and `Finger`, then calls `Settle`. Nothing lets a script put two fingers at arbitrary points and keep them still. On the output side, `Show` walks `Engine.Objects` and prints every TextMesh that has text, is active in the hierarchy and has no disabled renderer. It never asks whether any camera can see that text, so labels in parts of the scene the player cannot see end up in the report.

For the two-finger touch I want the same shape as the other gestures. Fingers 0 and 1 both get Began on the same frame. Then they stay Stationary for round(seconds / FrameTime) frames, then both get Ended on the same frame, then `Settle`. A time of 0 gives zero stationary frames, which is a quick two-finger tap. I am not building this on top of `Pinch`, because a pinch moves its fingers, and code that tells a hold apart from a zoom probably looks for exactly that movement. The deltas stay at `Vector2.zero` throughout so nothing reads as motion.

The command parser gets a `touch2` case that takes four or five words. The first four must parse as numbers. The fifth is the hold time. If it is missing, or does not parse, the hold falls back to 0 rather than rejecting the line, which is forgiving but worth knowing. The usage string has to gain the new form with `[SECONDS]`, since it is what the host prints.

For `Show` I filter with the same notion of visibility the game uses: a point has to be inside some live camera's pixel rect and in front of it, no farther than `RayLength`. `InView` converts the object's position with `WorldToScreenPoint`. It then checks depth between 0 and `RayLength`, and checks x and y against the camera's viewport rect scaled by `ScreenWidth` and `ScreenHeight`. The live camera list is fetched once per `Show` call, not once per object.

There is one exception. The msg1 popups are drawn onto the screen no matter what the cameras look at, so their text must stay listed even when their transform's position falls outside every view. `IsMessage` walks up the parent chain and looks for a `msg1` component. I should confirm that msg1 really is attached on an ancestor of the text object in every popup prefab.

Edge cases to keep in mind. Only the object's pivot position is tested, so a label whose pivot is just off-screen while its glyphs are visible will be dropped. If there are no live cameras, `Show` prints only message text. A test should check several things: `touch2` with no time produces exactly a Began frame and an Ended frame for both fingers; a hold of N seconds adds the rounded number of stationary frames; five-word input with a bad number still runs as a tap; `show` omits a TextMesh placed behind the camera or beyond `RayLength` but keeps msg1 popup text.